Several enum-typed property getters in the IFC classes (PredefinedType, State, ChangeAction, OperationType, PanelPosition) store the attribute they read in a local named `obj2`. The name says nothing about what it holds, which makes these getters harder to read and review, especially next to the comments about parsing and default values. I want the local in these getters to have a clear, meaningful name, used the same way in each of them. Behaviour must stay exactly as it is: the same parsing, the same defaults, and the same null result for State.

Each of these getters follows the same shape. It reads an entry from `this.Attributes` by name. If that entry is a non-empty string and `Enum.IsDefined` accepts it for the target enum type, the getter returns the result of `Enum.Parse`. If the entry is already a value of that enum type, it casts and returns it. Otherwise it falls through to a default. The fall-through gives AUDIOVISUALOUTLET for PredefinedType, NOCHANGE for ChangeAction, GRILL for OperationType, LEFT for PanelPosition, and null for the nullable State. The comments around these branches explain the parse rule and the fall-through. The code under them, though, refers to the attribute as `obj2`, which tells the reader nothing and sits awkwardly beside that explanatory text.

The problem is purely legibility. `obj2` appears seven times per getter, in the declaration, the type tests, the emptiness check, the `IsDefined` call, the parse and the cast. A reviewer checking the "defined name or enum value" rule has to keep remembering that `obj2` is the stored attribute. A neutral name like `value` reads naturally in every one of those positions.

I'm choosing a straight rename rather than the larger refactor the repetition invites. Five near-identical blocks suggest a shared generic helper that takes the attribute name and a default. That would change the structure of every getter and would need its own handling for the nullable State case. It would also make it harder to confirm that nothing else moved. A rename keeps each getter's logic, order of checks, defaults and comments exactly as they are, so the change can be verified by eye. Whether the defaults that hide an unset attribute are right is a separate question, and this change does not touch it.

One edge case needs a look. In C#, `value` is a contextual keyword that means the implicit parameter inside a setter. Declaring a local with that name in a setter would not compile. Every block I'm renaming is inside a `get` accessor, where `value` has no special meaning, so the local is legal there. I also need to make sure no field or outer variable called `value` is shadowed in these getters. I should check that the setters next to them do not get touched by mistake, since they rely on the implicit `value`.

Beyond these five getters, other enum-typed getters elsewhere in this file or in sibling classes probably use the same `obj2` pattern. For consistency they would ideally get the same rename, and I should search for them. That can happen separately without risk, because each getter is self-contained. No call sites change, since only a local variable's name is affected and the public property signatures stay the same.

Tests for this should pin down behaviour, not names. For each property, a stored string naming a defined member parses to that member. A stored enum value comes back unchanged. A null or empty string, or a string with different casing, yields the documented default, and State yields null in those cases. If tests like these already exist, running them unchanged is enough to show the rename is behaviour-neutral. If they don't, adding them around these getters is cheap and would protect any later refactor toward a shared helper.